The generated reflection classes name OptionsReflection as a dependency descriptor in several different ways: unqualified, as Torvalia.MilaTix.OptionsReflection, or as Torvalia.Lattice.OptionsReflection. We want every one of them to resolve to the single Torvalia.Lattice options descriptor, so descriptor initialisation no longer hinges on namespace lookup.

In this file, the Torvalia.MilaTix descriptor for Mesh and MeshView builds its FileDescriptor from two dependencies. The first is a bare OptionsReflection.Descriptor, and the second is the fully qualified global::Torvalia.Lattice.BufferReflection.Descriptor. Because the options reference is unqualified, the C# compiler resolves it through the enclosing namespace. Inside namespace Torvalia.MilaTix that lookup probably finds a MilaTix-level OptionsReflection, or nothing at all, instead of the Lattice one. Other generated files even spell out global::Torvalia.MilaTix.OptionsReflection explicitly. So it depends on where each file happens to live whether the options file descriptor is the same object everywhere.

My fix is to write global::Torvalia.Lattice.OptionsReflection.Descriptor wherever it appears, matching how BufferReflection is already referenced. I keep the position of each entry in the dependency arrays unchanged. The same edit applies to every sibling reflection class, in both the MilaTix and Dalrario namespaces. Any leftover MilaTix OptionsReflection class still needs a look. A test should load each descriptor and assert that its options dependency is the Lattice descriptor instance.